Some TrueType fonts render the wrong glyphs, or none, when text is mapped through their cmap table. Fonts with several subtables have later ones overwrite the mapping data read from earlier ones. Format 0 lookups index the wrong subtable. Format 6 lookups are off by one. Format 4 segments that use a nonzero idDelta together with the glyph index array resolve incorrectly. Character codes should map to the same glyph IDs the font defines, whatever the subtable format or count, so embedded and rendered text comes out right.

Right now the constructor loops over every cmap subtable and, for formats 4 and 6, calls ReadCmapFormat4 or ReadCmapFormat6 each time. Both fill shared state such as m_glyphIndexArray, so when a font has more than one such subtable the last one read wins. That is probably not the one the selection method later picks. I will guard both reads so they run only while m_glyphIndexArray is still null, which keeps the first subtable of those formats. For format 0 the lookups index m_cidFontcmap0 by cmapPlatform. Despite its name, that variable holds the format code, and in those branches it is always 0. So every lookup reads row 0, whatever subtable was chosen.

The method that returns m_cmapFormat[iCmapIndex] already knows which subtable it chose. I will store that index in a new field, m_cmapIndexToUse, and use it as the row for both format 0 lookups. Nothing needs to change in how the format is chosen. The format 6 branch subtracts 1 from charCode before indexing m_glyphIndexArray, which shifts every mapping by one slot. I will drop that adjustment. Whether firstCode is accounted for elsewhere still needs a look, because the index is otherwise the raw character code.

In format 4, m_segmentOffsets assigns a slice of the glyph index array to a segment only when m_deltas[i] == 0. The spec ties use of glyphIdArray to idRangeOffset being nonzero, not to idDelta. A segment with a nonzero delta and a nonzero range offset currently gets no slice, and the slices of later segments shift. I will key the condition on m_idRangeOffsets[i] != 0. Tests should cover several things. One is a font with two format 4 subtables, where the selected one must map correctly. Another is format 0 lookups against a nonzero chosen index. A third is a format 6 table where code N maps to its own entry. The last is a format 4 segment that has both a delta and a range offset.